The enum that says which of the two walls (screens) is selected is referred to under many different member names across the forms and printing code. The same wall appears as ECRAN1, Ecran_1, Soil1, Structure, E1 or Wall1 depending on the file, and the second wall is just as scattered. This makes the "first wall vs. second wall" checks hard to read and easy to get wrong. It also keeps the code from building against one enum definition. Every reference to the first and second wall should use one consistent pair of names, and behaviour should not change.

In this form, three places compare against EnumEcran.ECRAN1. Two are in the F1-project branch that picks the Miverix picture, one for the surface-plane figure and one for the spiral figure. When the selected wall is the first one, the Ecran1 figure is shown; otherwise the Ecran2 figure is shown. The third is in the phase-selection method, where selectedEcran == ECRAN1 picks DonneesProjet1 and anything else picks DonneesProjet2. I am renaming the member to the single name Ecran1 and keeping each ternary exactly as it is, so both the image choice and the data choice stay the same.

I am not adding alias members that share a value. Aliases would let the old spellings linger and keep the confusion that makes these checks hard to trust. One name per wall, Ecran1 and Ecran2, is what the rest of the code is moving to as well. The other forms currently use Ecran_1 and Ecran_2, the synthesis and printing classes use Soil1, Structure and E1, and ActionsPrinting uses Wall1 and Wall2. All of those need the same rename.

The enum definition itself still needs a look. So does anything that persists it by name, such as project files or resources keyed on the member text, because a rename there could break loading older projects. The unchecked cast of ctlEcran.SelectedItem is out of scope for this change. A test should pin down that selecting the first wall shows the Ecran1 figures and uses DonneesProjet1, and that selecting the second wall shows the Ecran2 figures and uses DonneesProjet2.